The valve controls on this panel (Valve1 through Valve8, plus TWValve1 and TWValve2) get their valve numbers from the constructor as `uint` values. The Valve property on the valve control now takes a 16-bit unsigned number, so this setup no longer matches what the control expects. The panel needs to assign the same numbers (1–8 and 1–2) in a form the control accepts, so each valve keeps its identity.

In the constructor, after InitializeComponent, each of the eight valve controls and the two TW valve controls gets its Valve number set with an explicit `(uint)` cast. Then OpenedClick and ClosedClick are wired to ValveOpened/ValveClosed or TWValveOpened/TWValveClosed. The property these casts target is probably now declared as `ushort`. Since C# has no implicit conversion from `uint` to `ushort`, the `(uint)` casts no longer compile.

The simplest fix is to change each cast to `(ushort)`. The values stay the same: 1 through 8 for the plain valves, and 1 and 2 for the TW valves. The event wiring doesn't change. I'm keeping the explicit casts rather than using bare literals. A constant int literal in range would convert implicitly anyway, but the explicit cast matches how the code is already written and makes the intended type obvious at each call site. All the values fall well inside the `ushort` range, so nothing is truncated.

Several things still need checking, because they probably depend on the same type. ValveOpened, ValveClosed, TWValveOpened and TWValveClosed likely read the Valve number back from the sender or from event args. Any code that compares or forwards that number as `uint` may need adjusting, and so may whatever hardware call receives it. A useful test constructs the panel and asserts that each control reports its expected number. It should also check that clicking open or close on, for example, Valve5 and TWValve2 passes numbers 5 and 2 to the handlers.